When a Galsaro INI file manager is created with an empty directory and a bare file name such as "config.ini", the file watcher gets no usable directory, so watching fails. That file should be watched in the current directory. Also, creating a second manager should not make every file change trigger Sync twice.

When DirectoryPath is null or empty, the constructor takes the directory from Path.GetDirectoryName(GetFilePath()). For a bare file name that call returns an empty string, and that empty string is then assigned to Watcher.Path. An empty path is probably rejected there, or at best does not point at the intended folder. I will treat both a null and an empty result from GetDirectoryName as "current directory" and fall back to Environment.CurrentDirectory. I check for both because GetDirectoryName can also return null, for example for a root path. A file name that already carries a directory keeps its own directory, as before.

The Watcher is shared, since the test reads it statically as GalsaroIniFileManager.Watcher. Each construction adds OnIniFileChanged again, so the handler stacks up. Detaching it just before attaching it again leaves exactly one subscription. Removing a handler that was never attached does nothing, so the first manager is unaffected. The test should set the current directory to a temporary folder, build a manager with "" and "config.ini", check that Watcher.Path equals that folder, and restore the old current directory afterwards.